In GameFrame, the two private helpers that recursively enable or disable an object's Behaviour and Renderer components, and those of its children, use vague local names. The same generic name is reused for different component types, and the transform being walked is named as if it were a child. The names should follow the file's prefix style and say what each value is, with behaviour left exactly as it is.

EnAbleComponent takes a GameObject called obj. It collects its Behaviour components and then its Renderer components, and sets enabled on each. Both loops call the element "component", so it is easy to lose track of which type a loop is handling. ActiveObjects calls EnAbleComponent, then walks the object's transform with GetChildCount and GetChild, recursing with a bool named bFlag. It stores that transform in a variable called "child", but the variable holds the parent whose children are being walked. I'm renaming things to match the p/b prefix style the code already uses with bEnable. The object becomes pTarget, the loop variables become pBehaviour and pRenderer, the transform becomes pParent, and the flag becomes bActive.

Only the private parameter and local names change. Signatures keep the same types and order, and the calls use the same positional arguments, so any callers of these private methods need no change. The logic stays the same, including the order of Behaviour before Renderer, the recursion over every child, and the deprecated GetChildCount call, which I'm leaving out of scope. No new test is needed. A check that a deactivated hierarchy has all Behaviours and Renderers disabled at every depth would confirm nothing shifted.